The crosshair HUD classes place their sprites with two unexplained literals. Every sprite pulls its texture from the HUD sprite sheet through a raw material index of 9. Some crosshairs also anchor their corner pieces vertically at a fixed 360, even though the horizontal anchor already uses a named default. This makes the code hard to read and fragile: if the material table is reordered or the screen anchor changes, these crosshairs silently draw the wrong texture or sit in the wrong place. I want the material chosen by name and the vertical anchor to follow the same configured default as the horizontal one.

In this crosshair class, the constructor builds three RegionedSprites: the lower-left corner, the lower-right corner and the sights. Each one takes its texture from MaterialManager.MetaMaterials[9].DiffuseMap. The update step takes the damped position from _positionDamper. The left bracket moves left by X and the right bracket moves right by the same X, and both are shifted by DEFAULT_SCREEN_X. The vertical placement, though, is region Y plus position Y plus a literal 360. The comment there calls the 360 "a fixed vertical base". The result is a half-named anchor: the horizontal base is a constant, the vertical base is a number that has to stay in sync with it by hand.

A neighbouring bracket crosshair already positions its sprites with DEFAULT_SCREEN_Y, so a named vertical default exists. This class and the four-corner crosshair just never switched to it. The fix is to replace 360 with DEFAULT_SCREEN_Y in both corner placements and update the comment to match. For the texture, I'll index MetaMaterials with (int)eSpriteMaterial.HUD_01 instead of 9, here and in every other HUD file that hardcodes 9: the four-corner crosshair, the bracket crosshair, the chainsaw vambrace, the circle crosshair and the dpad sprites. I could add a local constant in each class, but that would repeat the magic number in many places. An enum tied to the material table names it once.

The main risk is a visible shift. I still need to confirm that DEFAULT_SCREEN_Y resolves to 360 in this class's scope, and that eSpriteMaterial.HUD_01 has the value 9. If either differs, the crosshair moves or picks up a different texture. The change only holds up as a pure renaming if both values match what the literals gave. The only change to the X arithmetic is the comment. The sights sprite's placement is outside the update code I'm editing.

A test should pin down that, with a zero damped position, each corner's screen location equals its region location plus DEFAULT_SCREEN_X and DEFAULT_SCREEN_Y. It should also check that a positive X moves the left corner and the right corner apart by equal amounts, and that every HUD sprite still binds to the same diffuse map it used before.